The host that builds the game scenes in code leaves out things the Unity scene files supply. The houses on the main screen do not exist, so nothing can click something like Canvas/gameMainPanel/House_110 to open explore. Number labels that roll from their current text (gold, gems, pet stats, refining values) start empty and do not parse. A slot's toggle does not reach the OnToggle method of the script next to it. These are needed so that the new bag, pet and PvE tests can drive the UI the way a player would.

Right now the scene builder adds the logic objects, UIMgr, Prompt and GuideMgr. It places no house under gameMainPanel. Fields come out at their defaults, so Text labels are empty and Toggle listeners are left unwired. The scene files would hold all three. GoldFrame, Prompt_Gem, PIW_BaseFrame and PIW_PetRefiningFrame probably animate from the number already in their Text, so an empty string is a problem for them. Scripts that define OnToggle(bool) expect to be called from the Toggle on their own GameObject.

For the houses I plan to reflect over the types in HouseBase's assembly and add one child of gameMainPanel per subclass, named after the type. That gives paths like House_110 without a hand-kept list, and a new house shows up on its own. For the per-component setup I want a single hook on PlayerLoop, PlayerLoop.designed, that every MonoBehaviour passes through. Patching each Build branch would miss components created later, such as slots instantiated from prefabs. Inside the hook, type checks set the labels to "0". For OnToggle I look up the method with GetMethod("OnToggle", new[] { typeof(bool) }) so only the bool overload matches. Then I add a listener on the sibling Toggle.

Edge case: a script with OnToggle(bool) but no Toggle component would throw on GetComponent<Toggle>().onValueChanged. I should check whether such a script exists. The hook also has to run before the scripts' own Awake/Start read the labels, which depends on where PlayerLoop calls it, so that needs a look. Some labels still stay outside this: the PetTests setup zeroes text_soul and several GoldFrames itself and rewires the skill frames. The tests should pin that House_110 opens explore, that gold and gem text reads correctly, and that toggling a bag tab switches the shown items.